With a long registered-customer list, the customers screen misbehaves under Mono. The grid shows more columns than fit its width, so the user scrolls it to the right, but the last column (the blocked-customer flag) never comes fully into view. Mono's horizontal scrolling also counts the widths of the grid's hidden columns. With about twenty customers loaded, the Edit button under the list must also stay whole inside the pane. The screen needs to scroll to its last shown column reliably and keep its buttons visible, and a test should guard both.

The customers screen already has a test that checks the Find button and the grid's right edge against panelRegisteredCustList. That test only covers the empty or default load. The trouble shows up once rows are bound and the columns auto-size. Under Mono, the horizontal scroll offset is computed from the widths of all columns in index order, hidden ones included, while drawing goes by display order. So when a hidden column sits early in the order and still has width, scrolling first uses up that hidden width and the shown columns do not move. The end of the scroll bar then cannot bring the last visible column fully into view.

One option is to remove the hidden columns from the grid. Other code probably reads values through them, though, so I leave them in place. After AutoResizeColumns in PopulateControls, I move every hidden column to the last DisplayIndex and shrink it to its MinimumWidth. That way its width costs almost nothing and it does not lead the order Mono scrolls through. Hidden columns that are already last cause no problem.

The test should add 22 customers to the table from CustomerBO.GetCustomerList and call PopulateControls, then check two things. First, the Edit button's bottom, offset by its parent's Top, stays within the pane's client height. Second, I set the grid width so that the shown columns overflow by only 20 px, which is less than a hidden column's caption would take. I scroll the internal HorizontalScrollBar to its end by calling its OnScroll through reflection, because there is no public way to do that. The test then asserts that IsBlockCustomer's display rectangle has a positive width and ends within the bar's width.